When the fighters' card table in ActorCards.json is written the usual way, with whole numbers such as HP 520 rather than 520.0, loading a fighter fails to give it its row's stats. The reader should accept whole numbers as written, the same as decimals. Then whoever edits the table does not have to remember to add ".0" to every stat.

The reader GetFloatFromJsonData takes a JsonData value and returns 0 for JSON null. Otherwise it casts to double and truncates to int. That works when the JSON holds 520.0, which parses as a double. But 520 written plainly parses as an integer-typed JsonData, and the explicit double conversion probably throws for that type, so the fighter never gets its row. I can check the JsonData's IsInt first. If it is set, I cast straight to int. If not, I keep the existing double path so fractions still truncate toward zero (12.7 to 12, -1.5 to -1). I'll update the doc comment to say whole numbers are read as written. I could normalize every number through a string parse instead, but that is heavier. Checking IsInt keeps the old behaviour for decimals exactly as it is. Large integers stored as long would still hit the double cast, which probably needs a separate look, though stats in this range don't need it.

The test should use the real table with the ".0" suffixes stripped, not a made-up table. It copies Resources to a temp directory, rewrites ActorCards.json there and points UNITY_RESOURCES at it. It also resets the ResManager singleton through reflection so the new table is loaded. Then it fights and checks that the local fighter shows HP 520, Atk 80, Def 30 and Rec 10. In a finally block it clears the variable, resets the singleton again and deletes the temp directory, so the other tests still see the normal resources.